Chained calculations come out wrong. When a second operator is pressed, for example 2 + 3 × 4 =, the calculator applies the new operator instead of finishing the pending one. A second number such as 2.5 also cannot take a decimal point. Operators should evaluate left to right, like a simple pocket calculator.

In Form1's operator handling, the Else branch switches on btnSingnVal, the key just pressed. For "+", "-", "×" and "÷" it writes Total op Subtotal to Label1 using that new operator. So after "2 + 3", pressing "×" shows 2 × 3, and the pending "+" held in OldbtnSingn is lost. Only "=" consults OldbtnSingn. The fix is to route the four operators into the "=" case, so any operator completes the pending operation. I want left-to-right evaluation, giving 20 for 2 + 3 × 4, not precedence. The decimal bug seems to come from CommaON never being reset when an operator starts a new number. I reset it next to Subtotal = 0 so the next operand can take a point.

The tests should pin down several things. Chaining should hold across all four operators. An operator pressed right after a number should show the running total, so 5 + 2 - displays 7. A second operator pressed straight after the first should replace it, so 5 + × 2 = gives 10. Pressing "=" twice should not change the result. Finally, 1.5 × 2.5 should equal 3.75. I still need to check how btnSingnFrg and Total are updated elsewhere to be sure those last two cases pass.